In SystemAdmin's MainForm, several things misbehave when the form is driven outside the usual main-menu path, for example from automated tests. Starting the wizard without a main menu form throws. Closing the form leaves the progress form, the wizard end form and the main menu form open. The window title never shows which task is running. Menu labels use the default back colour instead of the setup-menu colour. These should be fixed.

Today the wizard start path calls m_MainMenuForm.Hide() unconditionally, so when the wizard starts and no main menu form exists, it fails with a null reference. This happens when a test calls StartWizard on a freshly built MainForm. OnFormClosing only sets m_bClosing and calls the base, so the secondary windows outlive the main form. That probably keeps tests from tearing down cleanly, because Application.OpenForms still holds them. I'll guard the Hide with a null check. In OnFormClosing I'll call HideProgressForm, ask m_WizardEndForm to CloseRequest, and close m_MainMenuForm, the last two guarded against null. I'm putting the cleanup after base.OnFormClosing so the base handlers run first. I'm not cancelling anything here, though I should check whether a cancelled close would then leave these windows torn down wrongly.

For the title, ShowMainMenu resets Text to the WindowTitle word. The task-start path, after adding m_SystemStructure, appends " - " and the task's word from GetTaskWordId(task). That way the main-menu state and the task state are both reflected, and returning to the menu clears the suffix. The label colour is a one-line SetLabelBackColor next to the existing SetLabelTextColor, using CommonDefine.BACKCOLOR_SETUPMENU.

Tests should pin down four things. StartWizard must work on a MainForm with no main menu shown. Closing the form must leave no stray forms open. The title must read the window title plus the task name while a task runs. The title must revert to the window title in ShowMainMenu.